When LoadData is given a file path and the file fails to deserialize, the file stays open. It stays locked until it is finalized, so the caller cannot rewrite or delete it. The same applies to SaveData with a path. A file that the control opens itself should be closed whether the load or save succeeds or fails.

Right now LoadData opens a stream when it is given a path and sets opened. It calls LoadProperties, and only after that call returns does it close the stream. If LoadProperties throws, for example the SerializationException that garbage bytes cause, the close never runs and the file handle leaks. SaveData has the same shape around SaveProperties. I'll wrap each call in try/finally and keep the `if (opened)` check inside the finally. That way a Stream supplied by the caller is still left open, as the existing comments promise, and only files we opened get closed. Catching the exception and closing the stream there would be worse, because the caller needs to see the exception unchanged.

For the test, I write four junk bytes to a file in the test directory. I assert that LoadData on that path throws a SerializationException. Then I open the same file with FileShare.None. That open would fail if our handle were still held, so it pins down the close-on-failure behaviour.